In the MiniLitePro configuration control, the two joystick-changed handlers keep the view model, cast to IVmMiniLiteProConfig, in a local named grafoomtVm. That name is unclear. It says nothing about the interface it holds, and it does not follow the l-prefix convention the same methods already use for lNewJoystickInfoForTraktor and lNewJoystickInfoForCamera. Anyone reading how camera and tractor joystick assignments reach the view model has to stop and work out what the variable is. The local should get a name that describes it and fits the surrounding style. Behaviour must stay exactly the same.

Both ucJoystickDeviceConfig1_JoystickChanged and ucJoystickDeviceConfig2_JoystickChanged follow the same pattern. Each casts ViewModel to IVmMiniLiteProConfig with `as` and null-checks the result. The first handler passes CurrentJoystickCamera on through SetJoystickCamera, and the second passes CurrentJoystickKra through SetJoystickKra. Each then tests for a clash. The camera handler does this only under a further condition whose comment says it applies while the tractor control is active, and either handler may move the other role onto the device returned by GetOtherJoystick. In that case it pushes the new assignment through the other setter, after the same null check. Finally, the tractor handler calls CheckSwapJoystickButtonEnabled. The only problem here is the local's name, grafoomtVm, which is opaque. It does not match the l-prefixed locals next to it.

I'm renaming it to lVmMiniLiteProConfig in both handlers. The name keeps the l prefix the file already uses for locals and names the interface, so a reader can see what the variable is. I considered pulling the cast into a shared property or helper, since both handlers repeat it. I'm not doing that, because it would change structure and go beyond a naming cleanup. Every use has to be renamed together: the declaration, the first null check, the first setter call, and the null check and setter call inside the clash branch. A missed one would fail to compile, so the compiler catches any slip. Names clarified in the same pass elsewhere, such as the single-letter loop variable in the overlay code, are separate edits and don't affect this one.

Nothing observable changes. The cast, the null checks, the order of the setter calls, the clash conditions and the final CheckSwapJoystickButtonEnabled call all stay as they are. No new test is needed. Any existing tests of joystick reassignment should pass unchanged, and a clean build is the main check.